Two evaluation screens each carry their own copy of the same check before saving. The check takes the grades typed in the grid and makes sure each one is a code of the grade set. The copies have to be kept identical by hand, so a fix to one can easily miss the other. I want a single shared check that both screens use, with no change to what the user sees or to when a grade is rejected.

Today both evaluation screens, when Selected() holds and the grid has a DataTable, run the same logic inline. They load the codes from mstGradeCode filtered by isnull(LngId, @p0) = @p0 with the cached LngId. Then they walk the rows and stop at the first non-empty trimmed Grade that has no matching Code. Single quotes in the grade are doubled for the DataTable.Select filter. If the grade set has no codes at all, every grade passes. The screens then show "Grade … Is Not In The Grade Set !!!".

I'll move this into a static method on GridMaster. That class already holds what the exam grid masters share, so it is the natural home rather than a new helper class. The method returns the first offending grade, or "" when there is none. Each screen keeps its own Selected() guard, null check and message box, and only swaps the loop for the call. The method needs its own Common instance for checknullstring. I'll extend the class summary to mention it.

A test should pin down four cases: blank grades are skipped, an empty code table accepts everything, a grade containing a quote gets no false match, and the first bad grade in row order is the one returned.